The header label part has no automated coverage. Turning off StateVisible should hide the state label inside the header, and setting a negative ErrorDisplayTextLength should be refused with a TormetoArgumentException. Both behaviours should be pinned by a test so a regression fails the build. Because all WinForms part tests share one application and its open forms, they must also not run in parallel.

The test class already builds real controls on a shown Form. For example, it binds a range control and checks the money bounds written back to the entity. Nothing checks AccHeaderLabel yet. I want one test that adds the header to a form and shows it, because visibility only reflects reality once the form is shown. It then sets StateVisible to false and finds the single AccStateLabel among the header's descendants using the existing AllControls helper. Single() also asserts that there is exactly one such label. Finally it expects TormetoArgumentException when ErrorDisplayTextLength is set to -1. I test only that one invalid value. I probably should not claim what zero does without reading the setter.

Adding another WinForms test raises a risk. The xUnit collections run in parallel by default, and tests that open forms in the shared application could interfere with each other. So I disable test parallelization assembly-wide instead of juggling collection attributes per class. The test needs the Label namespace import as well.